When a Web API controller action fails, the HTTP error response body carries the whole exception dump: type name, message, stack trace and inner exceptions. Callers should get just the exception's message, while the server logs keep the full detail for diagnosis.

Today each catch block in these controllers logs the exception and then throws an HttpResponseException. That response's StringContent is built from string.Format(ex.ToString()), so clients receive the full ToString() output, stack trace included. That is noise for API consumers and reveals internal structure. The log call already records ex.ToString() or the exception object, so the body does not need to repeat it. I will build the content from ex.Message in both handlers here, and in the matching handlers across the other controllers. The NotFound and InternalServerError status codes stay as they are, and so do the log calls. The string.Format wrapper also stays, which means a message containing braces can still make it throw. That deserves a separate look.

I am choosing not to add a global exception filter. The handlers are duplicated per action and each picks its own status code, so changing them in place keeps that behaviour intact. A test should make an action throw with a known message. It should then check that the response keeps the same status code and that the body equals that message, with no stack-trace text in it.